Takeout orders record their payments through the shared sale-payway insert helper, relying on its optional change-amount default. Change is now a required argument on that helper, so these takeout paths no longer build. They need to keep recording payments with no change amount, since takings must not include change.

The interface for InsertSalePaywayList now takes changeamt as a required parameter instead of defaulting it to zero. Only Payamt keeps its optional default. The intent is probably to make every caller state the change explicitly so that change is never silently counted as takings. In this file there are three takeout call sites that pass only the list, the payway model and master.saleid. The first is the cash-on-delivery branch (paytype == 1), which uses CODPayModel. The second is the platform-payway branch, which first sets payamt and rramt to master.amt. The third is a similar path further down the file. The second and third cannot give change, because the amount booked equals the bill.

I will pass 0 explicitly at each of these sites. That keeps the behaviour identical to the old default and does not touch any amounts. I will leave Payamt to its default. Other callers elsewhere probably also need updating and still need a look. A test should pin down that a takeout order's payway row has zero change and a pay amount equal to master.amt.